Admin pages crash when a query-string value is not a number, or when it names a record that no longer exists. Examples are page=x on a list page, ID=x on a show page, a ChannelID that is not a number, and an edit link for a template or product that has been deleted. The admin then sees a raw exception page instead of the list or a readable error message. Every such page should either fall back to its normal list view or show the site's usual error text, and never an exception.

Today the pages read ChannelID, ID, TID, TypeID, ClassID, ProjectID and similar values with Convert.ToInt32 on the raw query string. A missing value already becomes 0, and the pages treat 0 as a parameter error or an unfiltered list. But any non-numeric text throws a FormatException, often in a field initializer before Page_Load runs. Separately, edit paths such as the template edit call Template.OneTemplate(TID) and then index dr1 straight away, so a deleted id gives a null reference.

I'll route these reads through Z_Common.Inc.Cint32. That way bad text collapses to 0, the same as a missing value, and the existing zero checks and channel checks produce the proper ShowErr messages. I prefer this to scattered try/catch or int.TryParse at every site because the zero-means-invalid convention already exists, and a single helper keeps the many pages consistent. For lookups that can return null, I add a null check that calls page.ShowErr with a "不存在" message before any field is read. The same probably needs doing on the friend link, news, product, template class and guestbook edit paths, and on the page parameter of each list page, which I still need to go through one by one.

The test logs in as admin. It requests each list page with page=x and expects a rendered form containing __VIEWSTATE. It then requests each bad-id or gone-id URL, including ShoppingCar.aspx with a non-numeric PID, and asserts that the response has no "Exception" and does match 出现了以下错误, 出错 or 不存在.